Clicking the download button with no network connection crashes the plug-in screen. Ping throws an exception instead of returning a failed status, and under Mono it throws SocketException. The user should get the usual "no internet connection" message instead of an unhandled error.

Right now the download handler calls ping.Send(pingHost, timeout, buffer, options) and compares .Status against IPStatus.Success directly. When the host name can't be resolved, or there is no network at all, Send doesn't return a reply. It throws PingException, and under Mono it throws SocketException. So we never reach the else branch that explains the missing internet connection. The Ping object is also never disposed.

I'll keep the status in a local variable and wrap the Send in a try. The catch is filtered to PingException or SocketException and sets the status to IPStatus.Unknown. A finally disposes the ping. After that, the existing success check runs unchanged. I prefer this to a blanket catch because other failures should still surface. The other form with the same ping check needs the identical treatment. A test should set the PingHost setting to an unresolvable name, click "Pobierz plik", and assert that the "Nie nawiązano połączenia z internetem" message appears. Then it should restore the setting.